The helper that records a payment on an invoice through Invoice/AddTransactions is private to the invoice tests. Other test classes that need to pay invoices cannot reach it and would have to copy the call. Make it shareable across the test suite.

Today `Pay` is a `Private Shared Function` inside `InvoiceTests`. It wraps `s.Post("Invoice/AddTransactions", ...)` with the invoice id, transaction method, amount and an optional point that defaults to "0". Being private, it is usable only within that class. The `Billing` module already collects page helpers used across tests, such as the class-name regex lookup and `Transactions`. So `Pay` fits there, as a plain function next to them, with a short doc comment.

Moving it keeps the signature, the default for `point`, and the posted field names exactly the same. Existing calls in `InvoiceTests` probably still resolve without qualification, because module members are in scope, but I still need to check that no name clashes with another `Pay`. Tests in other classes that copied this call can now use the shared function. That still needs a look. No new behaviour is involved, so the existing invoice tests that pay invoices already exercise it, and they should pass unchanged.